Several small things go wrong in the profile tree and the views beside it. A folder's description is never saved. Copying a profile with Ctrl+drag loses its description and profile type. A profile file dropped onto a profile node does not land in that profile's folder. Searching, or going back to the overview, reopens folders the user had collapsed. A new profile that nobody has touched still asks to save changes. Cancelling the rename of a restore point wipes its name. Each of these should behave as a user would expect, and the tests should hold that behaviour in place.

In the tree tests, the new-folder test only checks that some folder called "Neuer Ordner" shows up under the root. The drag-and-drop test drops a profile file at -5000,-5000. That is empty space, so the profile ends up as "Gamma" under the root. Dropping on a profile node would hit the path where the cast `oDestinationNode.Tag as ProfileFolder` fails and `oDropFolder` is left null. No test covers that path, and none covers collapse state, the copied fields, the save prompt, or a cancelled label edit. I want each fix to have a test that fails without it.

The causes are each local. The folder view copies only `txtTitle` to and from `_Folder`, so the description box goes nowhere. The profile clone sets the FTP fields and `ParentFolder` but not `Description` or `ProfileType`. The drop handler needs to fall back to `((Profile)Tag).ParentFolder`. The profile view's change check compares `txtDescription.Text`, which is empty, with `_Profile.Description`, which is null on a fresh profile, so it reports a change. I will compare against `Description ?? string.Empty` rather than give every new profile an empty string, because that keeps the stored data as it is. In `lstRestorePoints_AfterLabelEdit` a cancelled edit comes in with a null `Label` and is written straight into `Name`. Returning early on null is the smallest fix.

The collapse bug is the subtle one. `StartSearch` and `searchBarInfo_BackToOverview` change `_SearchText` and then rebuild the tree. The expansion state should be captured only while the tree shows the user's own layout, which probably means `ClearTreeContent` decides that from the current search text. So I will call `ClearTreeContent` before `_SearchText` changes, while the old text still says whether the current expansion belongs to the user. In the test I collapse Kunden and check it is still collapsed after the back-to-overview button. Then I search again and clear the search with `StartSearch("")` and check it once more, because both ways out of a search have to keep the state.

For the new-folder test, I select Kunden through `ProfileTree.SelectProfileFolder`, type "Kundenseiten" into the folder view's `txtDescription`, and click the new-folder button. The description box should then read empty, because the new folder has no description. The saved data should show "Neuer Ordner" inside Kunden and "Kundenseiten" as Kunden's description. Switching to the new folder is probably what makes the view store the old folder's fields, so this also covers the save-on-leave path.

In the drag test, Beta gets a description of "Shop" and the type `HostEurope` before the Ctrl+drag, and I keep the copy in a variable outside the lambda so I can assert on both fields. For the file drop I aim at Alpha's node, and I pull the screen-point logic out of `Drop` into a shared `At` helper. Kunden is collapsed by then because of the collapse check, so I call `EnsureVisible` on Alpha first, or its bounds would be meaningless. The expected tree becomes "Kunden/Gamma". I also record every dialog caption and assert that "Änderungen speichern" never appears. That shows the untouched new profile created earlier no longer prompts.

For restore points, I add a cancelled edit on the second item and assert that the first name still starts with "Sicherung vom", while the renamed one stays "Zzz vor dem Update". Nearby, the login check should mark the profile that was checked rather than whatever profile is shown when the result arrives. That gets its own test, which switches profiles while the check runs and expects the shown profile's label to stay "OK".